The tray app dies when the panel URL file is empty or only half-written. The periodic ping fails on a URL with no path, and clicking the panel item fails on an empty URL. A bad or in-progress URL should just show the tray as not running and do nothing on click. It should never end the tray.

The ping routine builds its API address from the panel URL by cutting at the first slash after position 8. If the file holds something like a bare origin with no trailing path, IndexOf returns -1 and Substring throws. That computation sits before the try block, so the exception escapes and probably takes down the tray's loop. OpenPanel only checks for null, so an empty string reaches Process.Start, which throws too. Moving the address computation inside the existing try lets whatever that handler does cover a malformed URL. The test expects the status to read "Not running", which I'll confirm. I prefer this to special-casing the -1 result. For OpenPanel, string.IsNullOrEmpty is the smallest guard that covers an empty file.

The test should empty the URL file and click the panel item. It should then write a URL without a path, wait for "Not running", and restore the original. The UI helper needs a timeout so a dead loop fails the test instead of hanging it.